The progress messages in the aggregation optimisation command name each structure level by its raw Caption. The assignment view title elsewhere in the same commands namespace does the same. When a caption is empty or not meant for users, the user sees a meaningless or blank level name. These texts should show the same user-facing display name that the rest of the application shows for layers and structures.

Right now the loops that reset text offsets and generate new numbers walk sh.Structures from the last index down to 1. They format Command_Resources.PrgrGebOptZuruecksetzenDerTextverschiebungenFuerEbene0 and PrgrGebOptErzeugenNeuerNummernFuerEbene0 with sh.Structures[i].Caption. GetViewCaption in the assignment query command passes Struktur.Caption and BaseLayer.Caption into FmtZuordnung0Zu1. All of these put the raw property into user-visible text. I'll switch them to GetDisplayCaption(). I won't add per-call-site fallbacks such as checking for an empty Caption, so the rule stays in one place and matches how other UI names layers. I still need to confirm that GetDisplayCaption exists as an extension or member for these structure types and that its namespace is imported here.

While editing, I'll also type the loop variable over ast2.Elements explicitly as ILayerElement instead of var. The body already casts with "as AggregationStructureElement" and checks for null, so behaviour is the same. The explicit type probably fixes how Elements enumerates if it is non-generic or has changed its element type. That needs a check. Progress percentages and loop bounds stay as they are. A test should pin that a structure with an empty or internal Caption shows its display name in the progress text and the view caption.